The riser height-label code in the system diagram command uses a meaningless local name, poipo, for the point where each label is placed. Readers cannot tell what the variable holds. It should get a descriptive name, with the diagram output unchanged.

Inside the riser labelling loop, the code builds a point from hieg, a Y value of 1500 + 2000 * k millimetres converted to feet, and sp.Z. It then shifts that point 100 mm in the −X direction to get po, where the TextNote goes. The name poipo says nothing about this. The same cleanup is replacing names like ggg, fff, wwws and the line666 axes in the related command files. This spot should read the same way, so I am renaming it to labelPoint.

The rename is local to this block. Only the declaration and the GetExtendPoint call use the variable, so nothing else needs to change. I am leaving po, the arithmetic and the comments as they are, because changing behaviour is outside this task. No new test is needed. A quick check that the labels still land where they did before is enough.